The row-to-entity mapping loops in the SMS business classes name their per-row variable `tmpDatatRow`. That name is misspelled, says nothing useful, and is repeated on every column access, which makes these loops harder to read and review. I want the row variable in the contact mapping loop, and in the matching loops for send-temp and contact-category rows, renamed to something short and clear. Behaviour must not change: the same columns, the same DBNull checks, the same conversions and the same exceptions.

The loop walks `dtb.Rows` by index and builds a new `SMSTelBookContactInfo` for each row. It takes `dtb.Rows[i]` into a local, then copies RID, Contact_Name, MobileNo, Input_Code, Remark, Category_Code and Shop_Code. Each column is copied only when it is not `DBNull.Value`. RID goes through `Convert.ToInt32` and the other columns through `ToString()`. The local's name, `tmpDatatRow`, is unclear and misspelled, and it appears twice per column, so it adds a lot of noise.

I'm renaming the local to `row` and changing nothing else. I considered going further, for example switching to `foreach`, using `Field<T>` or a helper that maps a column only when it is non-null. But that would change semantics in subtle ways. Right now a missing column throws `ArgumentException` and fails the whole list, and a null column leaves the entity's default value in place. The comment above the block records that behaviour, and it should stay accurate. A pure rename keeps every check, conversion and exception path exactly as it is.

The same pattern appears in the `SMSSendTempInfo` loop and the `SMSTelBookContactCategoryInfo` loop. I'll rename those too so the three mappers read the same way. The existing comments there, about `Convert.ToDateTime` failing the whole list and `Is_SysDefine` staying a string, are left as they are. Since nothing observable changes, no new test is strictly needed. If the mappers have tests, they should still pass, and they should keep covering a DBNull column leaving the default and a missing column throwing.